The receipt-data form test doesn't reproduce the real sequence when the form is opened with Enter from the sale list. Focus lands on the document box before the data loads on Activated. The test should follow that order, so that a handler clearing or overwriting the pre-filled document is caught.

Today the test creates FrmImpCupomDados for a finished sale, shows it, and calls OnActivated by reflection right away. Only afterwards does it fetch txtDocumento and check that it holds "529.982.247-25". That never runs txtDocumento_GotFocus before the data loads. In real use, the Enter that opened the form from the list moves focus to the document box first, and the Activated load comes after. Any interplay between the focus handler and the load goes untested, such as the focus handler setting state or text that the load then has to respect.

My fix is to read the txtDocumento field first and invoke txtDocumento_GotFocus on it with EventArgs.Empty. Only then do I invoke Form.OnActivated. The existing assertion stays, so the test pins that the loaded document shows up intact after focus arrived early. The later edit and print steps are unchanged. I'm only changing the test, nothing in the form. If the form already handles this order, the test passes; if not, it exposes the problem.